AlarmsCollection searches with FirstOrDefault under a lock, but the changes it queues to the WPF dispatcher (insert with trim, add range, remove, clear) do not take that lock. A search from a background thread can therefore run into a half-finished change and fail or return wrong results. The indexer setter also writes straight into the UI-bound collection from whatever thread calls it. Searches from any thread should be consistent with queued changes, and every write should reach the bound collection on the UI thread, as the other mutators already do.

Today FirstOrDefault enumerates Alarms under LockObj on the calling thread, but each mutator only queues its work through Dispatcher.BeginInvoke and changes Alarms without taking that lock. The lock therefore guards readers only against each other. A background thread can be partway through enumerating when the UI thread inserts at index 0 or removes the tail, and the ObservableCollection enumerator throws or skips items. The indexer setter is worse: it assigns Alarms[n] directly on the caller's thread, outside both the lock and the dispatcher.

I plan to wrap the body of every queued action in lock (LockObj). That covers the insert at 0 together with its RemoveAt of the last item once Count reaches 500, the ForEach add, both Remove overloads, and Clear. The insert and the trim sit in one critical section, so no reader sees the list between the two steps. The indexer setter gets the same treatment: it is queued to the dispatcher and locks there. I am not moving the writes onto the calling thread under the lock. The collection is bound to the UI and has to change on the dispatcher thread, so the existing marshalling stays and the lock is added inside it. The lock is only held for the short mutation, and CollectionChanged handlers run inside it. I need to make sure no reader holding LockObj ever waits synchronously on the dispatcher, or the two threads would deadlock.

One behaviour changes: a value assigned through the indexer is no longer visible right away. The index is also applied when the action runs, so a queued insert at 0 before it shifts the target, which is the same situation Remove(int) is already in. I will update the class and method comments to match, and apply the same approach to ConnectionsCollection. A test should run FirstOrDefault in a loop on a worker thread while alarms are inserted past 500 and check that nothing throws. It should also check that the collection stays below 500 items, and that an indexer write takes effect only after the dispatcher has processed its queue.